The code that reads the "LoadOptions_SearchPaths: " line and the code that raises MaxItemsInObjectGraph on the pipe factory's operations carry needless conversions: a string turned into a string, a length forced to unsigned and back to signed, and a cast of a value that already has the right type. This makes the code harder to read and to reason about. Clean it up without changing behaviour.

In the search-path branch, preprocessString is already a string, so calling ToString on it only copies the reference. The length is then computed as (uint)wholeString.Length minus 28 minus 3 and cast back to int for Substring. That round trip through uint adds nothing: Substring takes an int, and the unsigned step only obscures what happens on a short line, since the subtraction wraps in unsigned form before being narrowed again. Plain int arithmetic says what is meant, that is, the line length minus the 28-character prefix and the 3 trailing characters. On the same inputs Substring receives the same value, so a line of exactly 31 characters still yields an empty result, and a shorter one still throws, as the comment states. The comment therefore stays accurate and needs no change. I keep the local wholeString rather than inlining it, so the comment and the split on quotes read as before.

In the loop over pipeFactory.Endpoint.Contract.Operations, Find<DataContractSerializerOperationBehavior>() is generic and already returns that type, so the trailing "as" cast is redundant. I drop it, and the null check stays as it is. A test should pin down that a well-formed SearchPaths line still gives the same list of paths, that a 31-character line gives none, and that each operation that has the behavior still ends up with MaxItemsInObjectGraph set to int.MaxValue.